Result values that contain a comma, such as a memo, break the daily CSV files. On reading, the line splits into too many fields and the columns shift. Such values should be written and read back whole, so that saved results and history stay correct.

When the data table is written, every non-DateTime value goes out as plain text after a comma. On reading, each line is cut with line.Split(','). A value with a comma inside, for example a Memo that carries ",Ref:", therefore turns into extra fields. Those no longer line up with the field list taken from the file's first non-comment line. I want a value that holds a comma to be written inside double quotes. The reader then has to treat a comma inside quotes as part of the value. I considered a full CSV parser class, but it seems heavy for this. Instead I quote only values that contain a comma and leave the rest as they are, so existing files read the same as before.

On reading I split with a regex that breaks only on commas followed by an even number of quotes. I then trim the surrounding quotes from each piece. DateTime output is left alone. A value that itself contains a double quote still needs a look. A test should round-trip a row with a comma-bearing string and check that the column count and values match, and also that a plain unquoted line still parses.